In the fruit merge routine, the local variable that holds the merging neighbour's FruitItem is misspelled as "meregItem". It is used many times: the ID comparison, scoring, the merge-over coroutine and the rotate-then-delete callback. The typo makes the code harder to read and search. Please correct the spelling everywhere in that block. Behaviour must stay exactly the same.

The merge block reads the neighbour's item from _fruitItems using node.ID and stores it in a local named "meregItem". If it is non-null, the code compares FruitData.FruitID against _fruitData.FruitID. It then sets _firstScore on the first merge, or adds to _scores when _comboIndex is non-zero. It gets cdOverTime from OnMergeToOver, starts MergeOver on GameSystem.instance, and calls FruitItemRotate with a callback. That callback calls SubFruitRecord, Delete, and removes the entry from _fruitItems. The only problem is the misspelled name. Anyone searching for "merge" misses this local, and the typo makes the flow harder to follow.

I'm renaming it to mergeItem at every use, including the calls that take the lambdas. I'm leaving all logic untouched: the null test and its comment about the indexer throwing stay, and so do the 0.1f offset and the call order. The variable is local, so nothing outside this method depends on its name. I still want a quick search of this method's remaining lines, past the rotate callback, for any other use of the old spelling, because a leftover would fail to compile. No new test is needed beyond confirming that it builds and that existing merge and scoring behaviour is unchanged.